Monster lairs on the map are always fully visible to the player. The fog of war should hide them until the area around them is revealed, the same as treasures and relics, and the view needs to know when a lair becomes revealed or hidden again.

Right now MonstersLairBuilding is only a BaseBuilding and an IContractTarget. It holds its AttackWonder and Contract and keeps no visibility state, so whatever computes fog of war has nothing to tell it, and the view has nothing to listen to. I'm making TreasureBuilding and RelicBuilding fog-aware at the same time. The lair should implement the same IFoggedEntity contract instead of getting its own special case, so one fog system can handle all three. I'll put the state directly on the class the way the siblings do, rather than moving it into BaseBuilding, because not every building is fogged.

IsFogged starts at true, so a lair is hidden until the fog logic reveals it. UpdateFog returns early when the value doesn't change, which means OnIsFoggedChanged fires only on real transitions and subscribers won't redraw for nothing. The event needs System for Action. The code that feeds fog updates to these entities probably still needs a look, to check that it picks up lairs. A test should confirm three things: a new lair is fogged, repeating the same value raises no event, and a real change raises it once with the new value.